The IO-Link command class refers to enum members under names that the shared definitions do not use. These include the command type for indexed read/write, the process data direction and the "no communication error" value. Other IO-Link code, such as the business object, the communication layer and the new connect validator, compares against the common communication-error type. This command class needs to match it, so the IO-Link protocol builds as one unit. Indexed commands, process data keying and response handling must keep working exactly as before.

Right now the command class decides how to behave by comparing `m_CmdType` against `enumIOLinkCmdType.Index`. That check covers building a read transaction in both `GetReadTransaction` overloads and building a write transaction. A process data write gets its hash key from `enumIOLinkDirection.IOLINK_INPUT`. The response handler accepts data only when `info.CommError` equals `CommunicationErrors.ERR_NONE`. The surrounding code uses `COMMUNICATION_ERROR.NO_COMM_ERROR` everywhere: the business object, the subscribe handling in the communication layer, and the new `IOLinkConnectValidator`. So this file is the odd one out, and it would not line up with the transaction info types it reads.

I align the names rather than adding aliases or a second enum. Two spellings of the same value invite comparisons between mismatched types. The indexed command type becomes `enumIOLinkCmdType.ReadWrite`, the direction becomes `enumIOLinkDirection.input`, and the error check becomes `COMMUNICATION_ERROR.NO_COMM_ERROR`. The logic stays the same: a process data write is still keyed under the input direction, a failed read still leaves the variables untouched, and indexed commands still build read and write transactions from `m_IoLinkIndex` and `m_IoLinkSubIndex`. I still need to confirm that `ReadWrite` and `input` are really the member names in the enum definitions, and that no other command subclass or command table still uses `Index` or `IOLINK_INPUT`.

In the business object, the response lookup calls `GetHashKey(TInfo, …)` with the flag swapped. It now passes `true` first and retries with `false`. The comment there says the exact index.subindex key is tried first and the index-only key is the fallback. That ordering probably depends on what the flag means inside `GetHashKey`, so I check it against that method. A test should cover four things. An indexed command yields an `IOLinkReadTransactionInfo` with its index and subindex. A process data write hashes to the same key as an input-direction read. A response with `NO_COMM_ERROR` updates the variables, and any other error leaves them unchanged. A subindexed response reaches a command registered for the whole index.